Callers throughout the connector use StringHelper2's one-letter members (V for case-insensitive comparison, S, N and X for substrings, E for splitting). This makes the call sites hard to read and review. The same operations should read under descriptive names everywhere, with behaviour unchanged.

In this file, the HTTP-method check calls StringHelper2.V to compare the method case-insensitively against "post" and "get". The XML declaration handling calls StringHelper2.S(name, 1) to drop the first character of the name. From the other call sites, V is plainly an ignore-case equality. S and N are the one- and two-index substring forms, and X is a substring over a TextBuilder. I am renaming them to EqualsIgnoreCase and overloaded Substring, and E to Split, so the intent shows at each use. I am not inlining string.Equals or string.Substring, because the helper probably exists to keep behaviour consistent on every target.

Since the names change, every caller has to move in the same step or the build breaks. That is why all the connector files change together. The arguments stay identical, so behaviour should not change. One thing I still need to check is that the new Substring overloads don't clash: the int/int form, the single-int form, and the TextBuilder form must each resolve to the same body as the old N, S and X. The existing tests covering method filtering, XML declarations and filter-name parsing such as "id[>=]" should keep passing without edits.